When one tile in a set is captured darker than its neighbours, the stitched montage shows a visible brightness step at the seam. The blender has a brightness-normalisation option (`NormalizeBrightness`) meant to remove this. Nothing currently checks that it does, so a regression could bring the steps back unnoticed. I want a regression check. Stitching a grid with one deliberately darkened tile should show a clear step with normalisation off. With it on, the brightness should be even across the seam, judged against the original image so that the texture's own variation does not count.

The existing blender tests build tile sets from a synthetic texture with `TestImages.CutTileSet` and read the montage back, for example to check that values rise steadily across a seam. None of them varies exposure between tiles, so the brightness-normalisation path on `BaseTileSetBlender` is never exercised against a case it should fix. I plan to cut a 2×2 set of 128-pixel tiles with 0.25 overlap and no offsets from a 340×340 texture, and mark each tile as positioned at 96 times its column and row. I then darken the tile at row 0, column 1 to 70 % by dividing it by 1/0.7 in place with RIPL. I pick that tile with `First`, which needs System.Linq.

A raw montage intensity would mostly reflect the texture, so I measure brightness as the ratio of summed stitched pixels to summed pixels from the same area of the source, offset by `cutAt[0, 0]`. I compare an 8×50 strip just right of x 128 with one just left of it. The first tile spans up to x 128, so the left strip comes from the unaltered tile and the right strip from the darkened one. The step ratio between the strips then isolates the exposure difference.

To switch the option, a small local function builds a fresh `StitchManager` through `Manager`, casts `manager.Stitching` to `BaseTileSetBlender` to set `NormalizeBrightness`, stitches, and returns the ratio. Using a fresh manager each time keeps the two runs independent. One detail needs a look: the tiles' images may be shared between the two runs, and if normalisation rewrote the darkened tile in place, a second run would start from corrected data. Running the unnormalised case first reduces that risk. The assertions pin the unnormalised step to 0.65–0.75, which shows the darkening really reaches the seam. They pin the normalised step to 0.95–1.05. Tolerances that wide allow for blending and sampling noise.